When the server refuses the entered key pair, the login form shows the friendly invalid-key message only for a couple of specific error types. Other providers' refusals show a raw exception message. Every authorization refusal, whether an unknown key or a wrong secret, should show the invalid-key message.

When the login task faults, the handler takes `task.Exception.InnerException`. It shows `InvalidKeyMessage` only if that exception is an `AmazonAccessDeniedException` or a `CloudUnauthorizedAccessException`. Anything else falls through to `exception.Message`. That list grows with every provider and is easy to forget. A provider that reports a refused key another way shows its raw text instead. Rather than adding a third type to the chain, I'll test against the common base, `UnauthorizedAccessException`. Then any provider that signals an authorization failure through it is covered without this class knowing about it.

Before relying on that, I still need to confirm that `AmazonAccessDeniedException` and `CloudUnauthorizedAccessException` both derive from `UnauthorizedAccessException`. If either doesn't, the change quietly regresses that provider to the raw message. Only the first inner exception is inspected, and I'm leaving that as it is. I'll also widen the `InvalidKeyMessage` doc comment to say it covers an unknown key or a wrong secret.

A test should fault the task with each provider's exception and with a plain `UnauthorizedAccessException`, and expect `InvalidKeyMessage`. It should also fault the task with an unrelated exception and expect that exception's own message.